The ParsedStatus enum carries dozens of alias names beside Unknown, Complete, Partial and Failed, so generated messages set Parsed through names like OK and Uncompleted. We want the enum reduced to its four real states and every message to use those names directly.

Right now each TrackerService message's read method sets Parsed to ParsedStatus.OK after the Debug.Assert on count. When an exception is caught, it sets Parsed to ParsedStatus.Uncompleted and rethrows. Both names are only aliases: OK equals Complete and Uncompleted equals Partial. So a failed read ends up as Partial, not Failed. I'm keeping that meaning as it is, because the catch comments describe a packet that is not fully parsed and may have some fields already unpacked. Partial is the honest name for that state. This is a rename and nothing in it changes behaviour.

After the enum shrinks to Unknown, Complete, Partial and Failed, every use of OK or Uncompleted stops compiling. That covers this file, the other messages and the ServoTest message, so they all have to move to the new names together. I still need to search the rest of the project for the other dropped aliases, such as Success, Error or None. Any code that switches on or persists the numeric values should stay fine, because Complete and Partial keep their values. A test should check that a good read leaves Complete and that a short stream leaves Partial while the exception still propagates.